When the last item is removed from a cart tied to a position or an order, the empty cart is never saved. The stored cart still holds the earlier items, which come back when the cart is reopened. Quantity syncing against delivery items also seems unreliable, with items zeroed or kept depending on loop state. An emptied cart should persist as empty, and an item's quantity should be zeroed exactly when it has no delivery entry.

Both save branches in SaveBucketList, for CartViewModel.Position and CartViewModel.Order, only write DBsymbol.Cart when BucketList.Count > 0 and DBsymbol is not null. The comment before the call even admits that an empty cart is not written, so the old JSON survives removal of the last item. I'll drop the count check and keep only the DBsymbol null check, so an empty BucketList serializes to an empty array and overwrites the stale cart. I'll also update the comment. This affects both branches and should change nothing for non-empty carts.

In the two quantity-sync loops, the decision to zero item2.Quantity rests on a match flag. That flag is set inside inner iteration, so the result depends on how and where it is reset between items. Instead I'll ask directly whether CartViewModel.DeliveryItems has any entry with item2's ItemID. That can't carry state over from an earlier item. I still need to confirm DeliveryItems is never null at those points, since Any would throw. Tests should pin down three things: removing the last item leaves an empty stored cart for both the position and the order paths; an item with no delivery entry ends at quantity 0; and an item with a delivery entry keeps the quantity set by the loop.